Selecting a scene from the scene list, by clicking or hovering, often highlights the wrong stretch of text. The selection begins on the wrong line or after the scene's heading line instead of at its start. For the last scene, the selection does not reach the end of the document as it should. Numbering the headings can also put the "N. " prefix somewhere other than directly in front of the matched heading. Scene selection should start exactly at the start of the heading's line. Last scenes should run to the end. Numbers should sit right before each heading.

Both scene handlers, the click one ending at err_cambansel and the hover one at err_list1_mousemov, find the start of the heading's line. They copy the leading part of the main box into the hidden RichTextBox1 and look backwards for Chr(10) from ricerca. The call is RichTextBox1.Find(Chr(10), ricerca, RichTextBoxFinds.Reverse), which is the overload that takes a start position only. So the search runs from ricerca to the end of the text, and Reverse just returns the last newline in that range. It is not the newline before ricerca. That is the cause of the wrong posizionecalcolata and startspace. The same call is used for iniziosel and inizioinvers in the last-line branch.

The fix is the overload with a start and an end. Searching from 0 to ricerca with Reverse gives the last Chr(10) before the heading. That newline ends the previous line, so posizionecalcolata and startspace each need + 1 to land on the first character of the heading line. A useful edge case follows from this. When the heading is on the first line, Find returns -1, and -1 + 1 is 0, the start of the text. That is right without any special branch. For iniziosel and inizioinvers I use the same bounded search but leave off the + 1.

The end-of-text stretch, used when mylastreturnpunto equals nexcalcnext + 2 and ricerca is -1, sets SelectionStart to posizionecalcolata (or startspace). It then takes the length from iniziosel (or inizioinvers). That mixes two values from different searches, one of which is only assigned in a separate branch. If they disagree, the selection is too long or too short. I'll compute the length from the same start value that SelectionStart uses, Len(Text) - start - 1, so both agree. I keep the existing - 1 rather than re-derive it. Whether offsets in the scratch box match offsets in Form1.RichTextBox1 depends on how the main selection is set before SelectedRtf is copied, probably from position 0. That still needs a look rather than an assumption.

In the numbering loop, Find selects the match. The code then sets SelectionLength = 0 and writes SelectedText, relying on SelectionStart still being the match start. I'd rather not depend on the selection state Find leaves behind, so I'll call Select(trovato, 0). That puts the caret at the found index explicitly, and the prefix always goes directly before the heading.

Nothing else in this file obviously needs to change. The ofset logic that searches past each match, so repeated identical headings are numbered in order, stays as it is. Other callers that use the Reverse overload the same way would be worth a search across the project.

Tests should cover the following. A middle scene whose selection starts exactly at its heading line. A scene on the first line, where the start is 0. The last scene, where the selection extends to the end less the existing one character. Numbering with two identical headings, where they get "1. " and "2. " in order, each immediately before its heading.